For a linear gradient element, the endpoint fields x1, y1, x2 and y2 always hold a value, whether or not the attribute appears in the SVG source. After reading, there is no way to tell whether an endpoint was written or just filled from the default. I want a missing endpoint to stay recorded as missing, so that code can later tell specified values apart from defaults. Rendering must not change: a missing x1, y1 or y2 still counts as 0, a missing x2 as 1, and this holds in both bounding-box and user-space units.

Right now mx1, my1, mx2 and my2 start out as LengthAttribute values built from the numbers 0, 0, 1 and 0, probably through an implicit conversion. Read() only replaces a field when mReader.GetAttribute finds the attribute. Afterwards the field looks the same whether it came from the markup or from the initializer. I need to know which endpoints were actually given, probably so that defaults and inheritance can be handled on their own. The fields therefore have to begin as null and stay null until an attribute sets them.

Two other approaches come to mind. One is a separate "specified" flag per field. The other is keeping the initializers and comparing values afterwards. Flags would double the state. Comparing values fails because an explicit x1="0" is indistinguishable from the default. A null field carries the information directly. The cost is that every place that reads the fields has to supply the default itself. In the vector computation I fall back with ?? to a new LengthAttribute(0), or LengthAttribute(1) for mx2, in both the UseBBoxUnits branch and the DocRect branch. mScaledX2 keeps its initializer of 1, and its use is unchanged.

One point needs checking: does the LengthAttribute constructor that takes a number give the same value as the implicit conversion the initializers used? If it does, ToPixels on the bbox scale of 1.0 and on DocRect.Width or DocRect.Height returns exactly what it returned before. The zero-length case, where Distance is 0 and the scale becomes infinite, is not affected by this work. Any other code in this class or its subclasses that reads mx1 through my2 also needs a look, because it can now get null. It must either use the same defaults or decide explicitly how to treat "unspecified". The comment in Read() should say that missing attributes stay unset and fall back to (0,0)-(1,0).

Tests should cover several cases. A gradient with no endpoint attributes must produce the same scaled coordinates and scale as before, in both unit modes. A gradient with explicit values, including an explicit 0, must use those values. After Read(), an absent attribute must leave its field null, while a present one, even one equal to the default, must not.